The assembly helpers in AssemblyUtils can only be called as static calls with the element, assembly or document passed as the first argument. Examples are getting an element's assembly, listing an assembly's elements or main element(s), adding valid members, checking whether an assembly type name is free, and checking whether an assembly has more than one instance. New assembly, frame and detail-view code is being written around these helpers, and the calls read awkwardly. They should also be callable as instance-style methods on the Revit objects, the way the view and selection helpers are being made callable. Existing static calls must keep working unchanged.

Today AssemblyUtils is a static class whose helpers take the Revit object as a plain first parameter. Examples are GetAssemblyFromElement(Element), GetAllAssemblyElements(AssemblyInstance), the GetMainElementOfAssembly and GetMainElementsOfAssembly overloads, AddValidMembers, IsAssemblyTypeNameUnocuppied(Document, string) and HasMoreThanOneAssemblyInstance. Callers have to write AssemblyUtils.X(obj, ...), which gets clumsy when chaining, for example getting an element's assembly and then its main element. The code being added around frames, makeshift assembly views and assembly error logging leans on these operations, and the element-utility helpers such as ShowAndSelectElements, UnHideElements and GetViewPortTypes are getting the same treatment. So the assembly helpers should follow suit for consistency.

The least invasive route is to add `this` to the first parameter of each of these methods. Because the class is already a non-nested, non-generic static class, that makes them extension methods without changing their signatures or bodies. Source that calls them the old static way still compiles. The overload that discards `out _` keeps delegating to the full overload, and that resolves fine either way. Writing separate wrapper extension methods would double the API surface for no gain. Moving the methods to a new class would break existing call sites.

I need to watch overload resolution and naming collisions. GetMainElementsOfAssembly has optional parameters, and both of its overloads now extend AssemblyInstance. Picking the short form on a one-argument call is unchanged from before. Extension methods on Element and Document are visible wherever the namespace is imported, so I'll check that no other imported static class already defines an extension with the same name and receiver, which would make calls ambiguous. The methods already handle null in places, for example IsAssemblyTypeNameUnocuppied checks `doc is not null` and HasMoreThanOneAssemblyInstance checks `assemblie is not null`. Calling an extension on a null receiver still reaches those checks rather than throwing at the call site, so that behaviour stays. Methods like GetAllAssemblyElements probably don't guard null the same way, but that is not changing here.

Nothing else strictly has to change, though new code can now use the instance-style form. For testing, I'd confirm that the solution builds with both static and extension-style calls, and that no call becomes ambiguous against other extension classes in scope. A simple check should also confirm that calling GetMainElementOfAssembly in both styles on the same assembly gives the same element.